Listing transforms whose names match a prefix looks up the main camera again for every matching object. The main camera should be looked up once per listing and reused for each object's screen position, so the loop stays cheap when many objects match.

Show walks every active Transform found by FindObjectsByType, skips the ones whose name does not start with the prefix, and for each match calls Camera.main.WorldToScreenPoint to report a screen position. Camera.main is a property lookup rather than a plain field, and it runs once per matching transform. With many matches that is repeated work, and nothing in the loop changes which camera is main. I'll read Camera.main once into a local before the loop and use that local for WorldToScreenPoint. The output format, the InvariantCulture formatting and the per-object mesh color handling stay as they are.

One edge case: if no camera is tagged main, Camera.main is null. Both the current code and the new code then fail on the first matching transform rather than at the lookup, so behaviour there is unchanged. A test should check that the screen coordinates printed for several matching objects are the same as before.